Panels register for server replies with bare numbers such as 2107, 2030 and 2084. A reader cannot tell which response a handler waits for, and a mistyped number compiles and fails with no error. Every listener registration and removal should name its response opcode, so the code is readable and a mismatch between add and remove is easy to spot.

In this panel the dress-equip reply handler is added twice: once in the early-return method near the top, and again in the start-up path after InitView. It is removed once, in OnDisable. All three calls pass the literal 2107. Other panels do the same with their own literals: 2030 for using an item, 2031 for selling, 2098 for the cheer list, and so on. The numbers carry no meaning for the reader. If an add and a remove disagree by one digit, the handler leaks or never fires.

I will swap each literal for the named member of Opcodes: Response_DressShipEquip here, and the matching names in the other files. I will not add per-file constants. The numeric values must match the old literals exactly, so behaviour does not change. I need to check the Opcodes definitions for that. The double AddListener stays as it is, because changing it is out of scope. A useful check is that each Opcodes value equals the literal it replaces, and that no bare opcode numbers remain in AddListener or RemoveListener calls.